The programmable-formula screens don't agree on what a formula type is. The ribbon buttons under Configuration open the formula list with one set of type values. The list form checks for another set, and the code that runs after the dialog closes checks for a third. So the description text is missing, the context and return-type columns don't appear for the types that need them, and the follow-up recalculation or display refresh never fires. I want one agreed set of formula types: reglage time, cadence, colour, programmable value, technical constraints, application launch and secondary-resource quantity. Every screen should recognise the same type.

The formula list form makes three decisions from _TypeMethodeCalcul. First, it picks the explanatory text for lbl_Description. Second, it sizes the grid's column array: DonneeProgrammable-style types get 7 columns with n = 6, colour and the technical-need type get 6 with n = 5, and everything else keeps n = 4. Third, it decides whether a "Contexte" column and a "Type de retour" column are added. It tests names like eCalculDureeOperation, eCalculCadenceHoraireOperation, eCalculCouleurTache, eCalculValeurPersonnalisee and eCalculBesoinTechnique.

The enum behind all this has grown to dozens of members, and many of them are synonyms of each other. Couleur, eCalculCouleurTache, eMethodeCalcul_Couleur, eCouleur and eTypeMethodeCalcul_Couleur all mean the same thing, yet each has its own integer. The ribbon handlers open the list with Origine, Constructive, Destructive, Positive, Negative, AvecDecoupe and RessourceSecondaire. The form tests the eCalcul* names. The post-dialog handler tests the eMethodeCalcul_* names. Because every member is distinct, no value passed by a button ever matches a case anywhere. The form falls through to its defaults, and the recompile branches after closing never run. That is the root cause. The switch logic itself is not wrong; there are simply too many names for the same concept.

I could patch the ribbon to pass the eCalcul* names this form expects. That would still leave the refresh handler testing a different family, and the enum would keep inviting the same mismatch. Instead, the enum gets reduced to one member per real formula type: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. Every consumer then switches on those names. The new names follow the ribbon order and the compiler signatures, so the meaning is obvious at each call site.

In this form the mapping is direct. Duration becomes TempsReglage, hourly cadence becomes Cadence, compatibility becomes ContraintesTechniques, task colour becomes Couleur, custom value becomes DonneeProgrammable, and need quantity becomes QuantiteRS. The old eCalculBesoinTechnique becomes LancementApplication. It is the other type that needs a context column, and launching an application from a task, entity or resource is context-dependent, so this pairing probably matches intent. I still want to confirm it against the compiler signatures. The column logic keeps its shape. DonneeProgrammable gets the context and return-type columns, and Couleur and LancementApplication get only the context column. I keep the existing cases and labels. Whether any type lacks a description case is something the default branch will show.

There are edge cases to handle. undefined is used when a formula is opened by its identifier alone, and Procedure generates no function. Both should keep hitting the defaults here without errors. A bigger risk is that the enum's doc ties it to METHODES_CALCUL.TYPE. If stored rows hold integers and code casts them to this enum, the new numbering has to match what is persisted. I need to check that, and check for any other cast from data. Other files still need the rename: the ribbon handlers in frmMain, the post-dialog recompile and refresh switch, and probably the compiler and any other reference to the removed names. The build will flag whatever I miss.

A test should open the list from each ribbon button and assert three things: the expected description key, the expected column count (7, 6 or the default), and whether the Contexte and Type de retour columns are present. A second test should drive the after-close handler with each type and check that the right recalculation or display refresh is triggered. A third should round-trip a stored TYPE integer to the enum for every type.